The rectangle overload of AddTool in the tooltip wrapper calls its height argument "heigh", and the XML doc comment has the same typo. Callers see the misspelled name in IntelliSense and in generated docs, and it looks careless. The parameter and its documentation should read "height", with no change in behavior.

The AddTool overload that takes an IWin32Window, a uid and a rectangle builds a TOOLINFO_TOOLTIP. It sets rect's Bottom to y plus the height argument, which is named "heigh". The summary comment repeats "heigh=15" in its example. The behavior is correct. Only the spelling is wrong, and it shows up in tooling and in any caller that uses named arguments.

I'll rename the parameter to "height", update its single use in the RECT initializer, and fix the comment example so it matches. Positional callers are unaffected. Any caller that passes the argument by name as "heigh:" would stop compiling, so I still need to search the project for that before renaming. Nothing else in the method changes: the flags, the text handling and the coordinates stay as they are. A test isn't really needed, because the computed Bottom value is identical. A rebuild of the project is enough to confirm no named-argument callers break.